The lane assignment code and the constraint and overlap code around it all pass lists of a type named W3e, and that name says nothing about what the type is. Anyone reading LaneAssigner, its Result, Lane, Item and ItemGroup, or the callers that build and consume them, has to look the type up before they can follow the code. The list type should have a name that plainly says it is a growable, index-addressed list, used the same way everywhere it appears. Layout behaviour must not change; this is only about readability and maintenance.

Right now every collection in LaneAssigner except the Lane[] returned by CreateCenterLanes is declared as W3.W3e of something: the items, xLanes and yLanes fields, the lists returned by GetSortedItems, SortItems and CollectCenterItems, the members of Lane and ItemGroup, the overlapping list on Item, and the three lists carried by Result. The callers use the same type. GenerateLines, ProcessVerticalBusGroups, GenerateSourceTargetLines, CreateGridConstraints and CreateInterConstraints take or return it, and so do PlaceNodes, GetChildlessNodes and AlignNodes, while DistributeLines declares its locals with it. W3e is a generic list that supports construction empty, from an enumerable and with an int capacity, and it is read through S3H for the count, G39 for indexed access, K3x to append and q3k for the empty check. Nothing in the name suggests any of that.

The need is purely one of naming. I will rename the type to ArrayList so that a declaration reads as what it is. I am deliberately not touching the member names S3H, G39, K3x and q3k in this pass. Renaming those as well would spread into every loop in the project at once, and keeping this step to the type name means it can be checked mechanically. Those methods can be cleaned up separately. I also prefer a rename over swapping to the framework's List<T>: the helpers that take this type, such as W3.vu.HM used on the pending ranges and y3p.u30 used on the obstacle list, are written against it. Changing the underlying type would mean reviewing the behaviour of each of those helpers, not just its spelling.

The name ArrayList could collide with System.Collections.ArrayList. That one is non-generic, so a reference with one type argument will not bind to it. Inside namespace W3 the local type is also found before anything imported with a using. In LaneAssigner the declarations are already fully qualified as W3.ArrayList, which removes any doubt there. The other files write it unqualified inside namespace W3, which should resolve the same way. Still, any file that uses the non-generic ArrayList alongside this one needs a look.

Every reference has to change at once, or the build breaks. That includes the declaration of the type itself and the helper signatures in vu and y3p. It also includes the cast site in LaneBuilder.CreateLane, which copies members via the IEnumerable<object> constructor, and the capacity constructor used for childNodes. The copy semantics matter in two places. CreateLane must still hand the lane a fresh list before the builder clears its own. PlaceNodes must still give each of the SnapY and SnapX managers its own copy of the graph.

Nothing else about the logic moves. SortItems still splits items into fixed and free lists and merges them by coordinate. ComputeOverlaps still resets each item's overlapping list before building ranges. Result keeps its two constructors, including the empty one used for an aborted run. The remaining files that reference W3e need the same mechanical treatment, and a search for the old name should come back empty afterwards.

The compiler is the main test: a clean build with no remaining W3e references shows the rename is complete. Beyond that, I would run the existing lane-assignment tests and check two things. First, AssignLanes produces the same yLanes and xLanes, with the same lane indices, for SnapX, SnapY and SnapXY inputs. Second, SortItems keeps its ordering of fixed items by lane, then coordinate, then index. A SnapXY layout run end to end should place nodes exactly as before.